The users panel (020) and the partners panel need to react to user login, sign-out and user-detail changes, and to the database connection dropping or coming back. The event enum has no entries named the way those panels expect, so they cannot subscribe.

The Events enum already holds the user-related members UserLogin, SignOut and UserDetailChanged. The users panel (020) refers to these states by its own Czech names, so I am adding aliases rather than new numbers. Uzivatel_Prihlasen, Uzivatel_Odhlasen and Uzivatel_Upresnen point at the existing members. That way, an event raised under the old name and a handler registered under the new one carry the same value and still match. Giving them fresh numbers would split one event into two that never meet.

The connection shutdown and heartbeat events have no existing member, so they get explicit values 42 and 43. I still need to check that nothing else in the enum already uses 42 or 43. VB allows duplicate enum values silently, so a clash would merge two unrelated events without any error. I also need to find where the connection loss and recovery are actually raised, so the partners panel reloads its list when they happen.

A test should pin down two things. Each alias must equal its original member. The two connection values must be distinct from every other member.